The table-setup settings object now exposes its members under capitalised names, such as Dygmz, Kzdj, Tqd and Mgcs. The detailed-calculation PDF export still reads the old lowercase names, so it no longer builds. It needs to use the new names and produce the same page title as before.

Right now the export branch builds the PDF subtitle p from textBox_ldbh.Text plus "详细计算表". When t_setup.dygmz is set, it also appends kzdj, "抗震构造", tqd, "特强钢筋" and mgcs before calling eP.Pdf_Page. The TableSetup members are being renamed to PascalCase, probably as properties over the same data. Other forms already switch to Kzdj, Tqd, Mgcs, Lb_fmbz, Open_xm and Lb_hg, so this call site has to follow.

I only rename the references and leave the string layout alone. The condition stays a plain negation of the flag, and the concatenation order is unchanged, so both branches give exactly the text they gave before. I keep no lowercase aliases, because one spelling is easier to maintain. Any other places that still read the old names need a search across the project. Serialised dqsz.dat data should also be checked, since renaming members of a binary-serialised type can affect loading. A test should compare the title for Dygmz false and true against the old strings.